The character's torso bends the wrong way when aiming vertically. A target above the character produces no tilt, while a target below makes the spine bend downward. The torso should tilt up toward targets above and stay upright for targets below, so aiming looks right.

The elevation is computed as the arcsine of Cross(transform.forward, aimTargetDir) dotted with transform.right. Unity uses a left-handed frame, so Cross(forward, up) is -right. A target above therefore gives a negative angle, which the clamp sets to 0. A target below gives a positive angle. That angle is then applied by AngleAxis around +transform.right, and a positive rotation about +right pitches forward downward. The result is the reverse of what the comments describe: no upward tilt, plus a downward bend.

Two sign errors have to be fixed. Swapping the cross operands makes targets above produce a positive angle, so the clamp keeps its intended meaning. Rotating about -transform.right makes that positive angle pitch the spine upward. If I only negated the angle, the clamp would discard the wrong half of the range, so both changes are needed. The Lerp smoothing stays as it is. A test should check three cases: a target above tilts the spine up by roughly the elevation, a target below causes no tilt, and a level target leaves the spine unchanged.